The altitude palette setup is hard to follow because its loop counters have single-letter names like i and l, where l looks a lot like 1. Readers should be able to see at a glance which value is the Z height and which is the first grey slot, with the table's contents unchanged.

The constructor fills a 256-entry altitudes array. Slots below a boundary get black with Z 0. From that boundary up to 0x100, each slot j gets a grey RGB of (j, j, j) and a signed Z that starts at -127 and goes up by one per slot. Two locals drive this: i holds the running Z, and l is the boundary, set to 1. In most fonts l is nearly the same as the literal 1, and i hides what it tracks. The comment above already explains the Z mapping, but the code doesn't match its vocabulary.

I'll rename i to z and l to firstGrey and leave every expression, bound and cast as it is, so slot 1 still maps to Z -127 and slot 255 to 127. The loop indices k and j are short-lived and read fine, so I'm leaving them alone. This is a pure rename and changes no behaviour. Any existing check on the first, second and last entries, if there is one, should still pass.